When send-on-change is enabled on an OSC output device, changing a bound input value does not go out in the frame where it changed. The packet for that frame still carries the old value, so the receiver lags a frame. Each change should be sent in the same frame.

In ValidateComponent2 the device first calls the base validation and then, if group B (Render in the other variant) is still set in the groups the base returns and sendOnChange is on, calls SendInternal. The base's end group (Z / End) probably sends the bundle itself, so elements added afterward miss that send and wait for a later one. That is why the receiver sees stale values. The fix is to decide whether to send from the incoming groups and call SendInternal before the base runs, so the elements are already in the bundle when it is sent. The exception is when group A (Init) is also set: the base probably builds the writer anew there, so anything added earlier would be lost. In that case I still send after the base.

Both device variants need the same reordering. The test already checks that the first value, 2.5, arrives. It should then set the property to 5, run exactly one frame, and assert that the next received packet ends with 5, read byte-reversed as a big-endian float. Separately, the move-property path should also check that tar is below Properties.Count, so an out-of-range target index is not used.